The slide-in and slide-out methods in this bar's namespace call the rect transform helper through the explicit static form, `ComponentExtensions.rectTransform(this)`. That reads like a workaround and does not match the usual extension-method style. The wanted outcome is clearer, idiomatic calls that keep exactly the same tweening behaviour, with no change to positions or durations.

Each show and hide routine gets the RectTransform by calling `ComponentExtensions.rectTransform(this)` as a static method, then chains `DOMoveX` with targets such as `originRefTransform.position.x`, `origXPosition`, or `origXPosition + 15` over 0.5 seconds. Because `rectTransform` is an extension on Component, `this.rectTransform()` compiles to the same call. I can write it that way with no change in behaviour and it reads naturally. I keep the `this.` prefix because extension methods can't be called without a receiver, and a bare `rectTransform()` would not resolve. I'm changing only the four call sites. Everything else stays as it is: the 0.5 s tween durations, the `Invoke("HideBar", 0.5f)` delay that matches the slide, and the position resets to `origXPosition - 20`.

One thing still needs a look. If anything else in scope also exposes a `rectTransform` member, `this.rectTransform()` might bind differently. Otherwise it is a purely syntactic change. A test, or a quick manual check, should confirm that Show, Hide and the slide paths still tween to the same X targets in the same time. The delayed HideBar call should also still fire only after the slide-out finishes.